SequenceStatus carries two names for one state: Queue, and an alias Queued that has the same value. Leak-check code uses Queued while the base sequence commands use Queue. The alias should go, leaving Queue as the only name for a row waiting to run, without changing which rows leak check finds or counts.

Right now the enum defines Queued = Queue. Its comment says that rows queued by the base commands are therefore the rows the derived sequences look for. In the leak-check view model, GetFirstQueuedLeakCheckItem and ItemsToComplete filter on SequenceStatus.Queued for the given channel, and the leak-check process filters and assigns Queued in the same way. The two names compile to the same value, so behaviour is correct today. The duplicate name is still confusing, and dropping the alias would break every use of Queued at compile time. So the alias and every Queued reference have to go together, and each reference becomes Queue.

This is a straight rename with the same meaning, because the value is identical. Other modules may still reference SequenceStatus.Queued and still need a look; the build will flag them. ChannelStatus.Queued is a separate enum and stays as it is. A test should queue items on one channel and check two things: GetFirstQueuedLeakCheckItem returns the first Queue item on that channel, and ItemsToComplete counts only Queue items on that channel, leaving out other channels and other statuses.